The outfit tests miss two things. No test covers a menu item that unlocks by player level, so nothing checks that it shows locked before that level and opens once the level is reached. The clock test also switches the challenge clock on by hand instead of playing through the story and closing the challenge popup. Both should follow the real flow.

The clock test plays mission 2, uses two items, and then forces the Desafio object under Interface active. Its comment says this stands for the challenge popup closing. Because of that shortcut, the test never checks that the story screens and the popup come first, or that the clock waits for them. I want the test to drive the real sequence. It runs 0.7 seconds, taps the Avancar button on every child of Enredo, and asserts the clock is still inactive. Then it taps PopupDesafio/Fechar, asserting that the tap lands, and only then checks "1:30" and the countdown. If any Enredo child has no Avancar, Find returns null and the test fails, so the scene builder probably needs to give each story screen that button.

For levels, the scene builder now adds readLevelRequired to every menu item and adds item0501 under a new Acessorios group. The new test plays mission 0 and expects item0501 to be locked with a "locked" child. It then sets the level to 3 and toggles the item off and on, probably so the level is read again on enable. It expects the item to be unlocked, with no errors logged.